The code-behind of the tag collection control still imports namespaces it never uses, such as structure, jobs, client and devices. It also cannot take part in code generated from its XAML. This leaves it out of step with the other views being reworked. It should carry only the imports it needs and combine cleanly with build-generated view code.

MonTagsControl is a plain class deriving from UserControl. Its own summary says it has no code of its own: columns, sorting and monitoring visibility are handled elsewhere. Yet its file imports Structure, Common.View, Jobs, Common.ViewModel, Workspace.Model, Client, Common.Models and Devices.Shared. None of these appear to be needed. The other views in this rework, such as MonConnectionManagerWindow, are declared partial. That is probably so that code generated from the XAML, like named-element fields or loading, can be merged into the class. This control should match them.

I will make the class partial and drop the imports it does not use. I will keep the ones that are, or may be, in use: Avalonia, converters, Workspace.ViewModel, Common, Tags.ViewModel, Workspace, Properties, ReactiveUI, Stores, Client.Data and Controls. I still need to check that nothing in the remaining body references a type from a dropped namespace, and that no second partial part ends up defining InitializeComponent twice. This is compile-level cleanup with no behaviour change. The useful check is that the project builds and the tags view still loads and shows its columns as before.